The "Meine Gebiete" page has three problems. The loading indicator does not clear after the page appears. Subscribed topics are added to the list from a background task, which can crash or corrupt the UI. Dismissing the download confirmation popup only skips that card, and the loop goes on to prompt for the rest. The loading state should end, the list should update safely, and a dismissal should cancel the whole action.

In the appearing handler, the try block awaits OnFirstAppearing on the first visit. Nothing after that resets IsLoading, so the busy state probably lingers. I set IsLoading to false at the end of the try, after the optional first-appearance work. That way it clears on every appearance and only when no exception occurred. I should check whether the catch path also needs to reset it. In the subscribed-topics loop, which runs in the background task that OnFirstAppearing starts, each converted item is added straight to UnmarkedThemaList. That is presumably a bound ObservableCollection, so changing it off the UI thread is a problem. I still await ConvertToMeineGebieteItem in the background, so the heavy work stays off the UI thread. Only the Add is marshalled through MainThread.InvokeOnMainThreadAsync, which needs the Microsoft.Maui.ApplicationModel using.

In the card download loop, a result that is not a true bool currently hits continue. The user then gets the popup again for every remaining card. I change this to return, so dismissing or declining once ends the whole action and no further cards are expanded or downloaded. Cards handled before the dismissal keep their state. I update the comment to match. Tests should check three things: IsLoading is false after appearing, items arrive on the main thread, and one dismissal stops any more prompts.